When the EndTurnEarly ailment fires, the divers' remaining commands still run. The command sequence should stop after the triggering command, while the rest of the turn, including the enemy phase, still happens. Separately, the outer walls on one edge of the board are drawn along the wrong row and should be fixed.

Right now `board.ExecuteCommand(i)` returns nothing, so the loop in the turn coroutine runs every successful slot no matter what. The ailment checks in `BoardState` already find the EndTurnEarly cases: rotations at level 1, Forwards at level 2. They just `return`, and the controller can't tell. I'm having `ExecuteCommand` return false exactly for those cases and true otherwise, including the disabled-slot and duplicate skips. In the controller I keep the result and `break` only after the wait-for-players loop finishes. That way the triggering command still animates fully. Breaking out of the loop, rather than the coroutine, still lets the `board.enemy.active` step and the code after it run. A test should check that a later slot's move is dropped at level 1 but not at level 0, and that `EnemySpawnDelay` still advances.

The wall builder places the edge wall for `canMoveInDirection[0]` when `gy == 0`. It should use the last row, `board.grid.Length - 1`. As it stands the wall probably ends up on the wrong edge or overlaps another wall. A scene test should count the wall objects, check that their positions are distinct, and check how many sit on that edge row.